The test classes no longer match what they cover. The play-focused class holds two menu UI tests: the lives panel with its get-lives offer, and the achievement gallery with its paging, zooming, flipping and swiping. Meanwhile, the two survival-mode run tests sit in the services class, even though they are about playing a run and dying. This makes it hard to know where to look or where to add a test. I want each test moved to the class for its area, with no change to what any test checks.

PlayTests is meant to cover gameplay: levels loading, pausing, lives being spent and restored across restarts, and returning to the menu. Right now it also holds two tests that open the menu and build UI by hand. The first is the lives panel countdown with its ad-versus-purchase offer. The second is the achievement gallery with its pages, arrows, tiles and zoomed cards. Both are menu screens, so they belong next to the other screen and popup tests in SelectTests. In the other direction, the two survival tests in ServiceTests load the SurvivalMode scene, run the player for a few seconds and kill it. They then check highscores, leaderboard posts and analytics events. That is a play session, so PlayTests is the better home, even though it touches services.

I will move the tests verbatim rather than rewrite them. The point is only to regroup. Changing assertions at the same time would make it harder to trust that coverage is unchanged. So the lives panel and gallery tests go to SelectTests as they are. The survival pair comes to PlayTests together with its two helpers, RegisterSurvival and RunAndDie. Nothing else in ServiceTests should need those helpers once the survival tests leave, but I still need to check that before deleting them there.

Moved code depends on helpers in its old class, and that is what else has to change. The gallery and lives tests use At, Text and Pic. PlayTests defines these as small static helpers, so SelectTests needs the same three. The lives test uses Advertisement and StoreStandIn.Purchases.Last(), and the gallery uses Scenes helpers. So SelectTests needs System.Linq, UnityEngine.Advertisements, UnityEngine.Purchasing and a static import of Scenes. Whether StoreStandIn itself needs the Purchasing namespace still needs a look. In PlayTests, the survival tests refer to Gp.BestScores. I will add a Gp property that returns PlayGamesPlatform.Instance, which probably mirrors what ServiceTests already uses. They also construct a WebPage, which probably lives in the Portal namespace, so PlayTests gains using Portal.

PlayTests keeps its Advertisements and Purchasing usings after the lives test leaves. I won't remove them without checking whether other tests in the class still use them. An unused using is harmless, but a missing one breaks the build.

The main edge case is state between tests. Both classes derive from GameTest, and the tests lean on static state: LivesManager.Instance, SavesManager keys, LevelController.SeasonId, GameController.LoadLevelName, AchievementController.AProgress and the Advertisement and AppMetrica event lists. The survival tests, for example, expect Lives to still be 10 and expect exactly two survival events. The gallery test sets AchievementController.AProgress[0] to -1. Moving tests changes which tests share a class, and possibly their run order. So I am relying on the shared base resetting this state per test, not on the tests that happened to run before them. That reset is worth confirming. RunAndDie also waits up to 5 seconds for the Player to appear, and scores by truncating the player's x position. Those timing-sensitive parts keep exactly the same values.

The test for this change is the suite itself, with identical assertions in their new places. The lives test should still see a 29:00 repair time after draining all lives, and an unpaid lives_pack purchase should still leave lives at 0. The gallery should still land on Card1 with the 9s image after the swipe. The survival tests should still record S1SurvivalHighscore, leave S2SurvivalHighscore at 100000, and log one runningking/survival event per run. If any of these fails only after the move, that points to hidden ordering or shared state, not to the move itself.